This file no longer compiles against the current instrument library. It imports `RemoteInstruments.EventLog` as though it were a namespace, and it calls an encoder-read method on the analyser that no longer exists under that name. X and Y encoder homing needs to build and behave as before, so the sensor-homing routines keep working with the renamed analyser API.

Today the file brings in `RemoteInstruments.EventLog` with a plain using directive, which treats it as a namespace. Its members are probably accessed unqualified, which suggests `EventLog` is a type whose static members the file wants in scope. That points to `using static` rather than qualifying every call site. The X and Y homing routines follow the same pattern. They go to the sensor, sleep 100 ms, then read both encoders through `m_analyser.HidexCpuReadEncoders(out …, out …)`. One output goes into the mover's `EncoderHome` and the other is discarded as `velocity`. Then they call `SetXEncoderHome` or `SetYEncoderHome`. The analyser's encoder-read method now goes by `CymenoCpuReadEncoders`, and some types the file uses probably live in `Belnetor.CylaRex`, which other files are also starting to import.

For the encoder read, I only rename the call. The argument order has to stay exactly as it is: X takes the first output and Y takes the second. Swapping them would home against the wrong axis and still compile. I should confirm that the new method keeps the same parameter order and types, ushort outs in particular. A test should check that after homing, each axis's `EncoderHome` matches the matching encoder reading.